When day records are moved from one position to another, any day that was approved before the move ends up unapproved on the destination position. The code is meant to temporarily unlock approved days and approve them again once all registrations and jobs have been moved, but the approval is lost. After a move, each day should keep exactly the Godkjent value it had before, so users do not have to re-approve work they already approved.

Today the loop over ansattDatoCargos puts each approved cargo (Godkjent not 0) into ansattDatoCargosThatHaveToBeLockedAgainOnNewPosition, sets its Godkjent to 0, and saves it through LagreAnsattDato. At the end, every cargo in that list is saved again. The comment claims the list holds the original Godkjent, but it holds a reference to the same object. That object has already been reset, so the second save writes 0 again and the approval is never restored. Only the cargo's identity is kept, not its value.

I want to record each original Godkjent before the reset and write it back onto the same object just before the final save loop. That loop must keep running last, after registrations and jobs exist on the destination. I am capturing a small restore action per cargo, closing over a local copy of the cargo and its original value so the loop variable is not shared. A tuple list or a dictionary keyed by cargo would work just as well. Cloning the cargo would not fit, because the final save should go through the same object that was re-keyed to the new position. The exact nonzero value is restored, not a fixed one. Days that were never approved are untouched. A test should move a position containing approved and unapproved days. It should then check that every day on the destination has its original Godkjent, and that unapproved days stay at 0.